The paging methods on the converter interface, its base class, the converters and ImportProcess take parameters named param1 and param2. Those names don't say which is the source that pages are fetched from and which is the current page passed by ref and replaced. Anyone writing a new converter has to read existing ones to work this out. Rename them to say what they hold.

The base converter class has virtual GetPageToImport and AfterPageImport, which the converter interface also declares, and both take (object param1, ref U param2). Reading the overrides makes the roles clear. The Google converter casts param1 to its list request and uses it to fetch the next page by token. The Graph converters and the DataTable converter read or replace param2 as the current page, and ImportProcess just forwards both. So param1 is the source of pages and param2 is the page itself. I'll rename them to pageSource and page everywhere rather than add wrapper types or change the signatures. A pure rename keeps the ref semantics and the calls exactly as they are.

Because these are overrides, the base class, the interface and every converter should use the same names. A mismatch still compiles in C#, but it reads badly and confuses named-argument callers. The XML doc comments and the GoogleAssetConverter class summary also mention param1 and param2, and those need updating too. Behaviour doesn't change, so I'm relying on the build and the existing import tests rather than adding new ones. I also need to search the project for any named-argument uses of param1 or param2.